When the dongle is plugged or unplugged, the view model sometimes reacts more than once, or reacts to a state that is already out of date. Every Link message attaches the dongle-state handler again, and state changes that arrive close together can leave stray buffer timers firing. The wanted outcome is that each dongle change is handled once, debounced, and that only the latest state is applied.

Right now the Link branch subscribes SensorManagerOnDongleStateChanged to _sensorManager.DongleStateChanged on every Link message. Unless a Close comes in between, the handler piles up, and each extra copy schedules its own work. I remove the handler right before adding it again. Removing a handler that is not attached does nothing, so the first Link is unaffected, and after that there is exactly one subscription. The handler creates a new Timer and stores it straight into _bufferTimer. If a second change arrives within the one-second delay, the first timer is overwritten without being disposed, so it still fires. When it fires, it disposes whatever the field holds, which is the second timer, and nulls the field, so it disposes a timer it does not own.

I want each callback to close over its own timer through a local, dispose that timer, and clear the field only if it still holds that timer, using Interlocked.CompareExchange. When a new timer is created, Interlocked.Exchange puts it in the field and I dispose whatever timer was there before. That debounces bursts, so only the last state wins. A race is left, where the old callback may already be running when it is disposed, and a test should pin this down. Tests should check that two quick changes lead to one ProcessDongleConnected call with the last value, and that repeated Link messages do not duplicate handling.